The parser code that handles declarations uses local names that say nothing about what they hold. Examples are `follow2`, `constantRa`, `me`, `sti`, `inf_`, `p` and `fDummy`. The error-recovery set, the captured constant literal, the controller under construction, the parsed signal type and the collected list positions are hard to tell apart at a glance. Anyone who reads or changes these parsers has to work that out again each time. The locals should get descriptive names that match their role. Parsing, error recovery and error reporting must behave exactly as they do now.

In the constant declaration parser, `follow2` is the recovery set. It is seeded with Identifier, Colon, Assign, Number, Semicolon and the first set of `ParseSignalType`. Identifier, Colon, the signal-type first set and Assign are stripped as they are consumed, but Number and Semicolon are never removed. Wherever the set is used, it is unioned with the caller's `follow`. The name `follow2` suggests a second follow set, but it is really the tokens still ahead in this declaration. `constantRa` holds the literal text of the number token, or null if the number is missing. The "Ra" part is unclear and hints at nothing. I'll call them `recovery` and `constantValue`. The value ends up as the string argument of the `LeafExpression`, so `constantValue` says what it is.

The same naming problem shows up in sibling parsers, so I'll fix them together for consistency. In the cast expression parser, `sti` becomes `type`, matching how the constant parser already names its `SignalTypeInfo`. In the hardwired controller parser, `me` becomes `controller`. In the port loop, `inf_` becomes `portInfo`. In the two places that call `ParseList.Parse`, `p` and `fDummy` become `positions`. `p` is especially confusing in the port-list parser because it sits near `portPosition`. In the datapath loop a `Port p` stays as it is, since it is short-lived and clear there. Other parsers with similar locals probably deserve the same treatment, and I'll sweep them while I'm at it.

This is purely local renaming. No public signature, field or type changes, and no call order moves. The order in which recovery items are removed stays as is. So does the early capture of `constantName` before its Accept, and the end position taken before the semicolon. The `ref` argument to `ParseList.Parse` is only a local being renamed, so callers are unaffected. I need to rename every use in each method consistently. A missed one would either fail to compile or, worse, resolve to a like-named identifier in an outer scope. I'll check that `type` and `positions` don't shadow anything in their methods.

Behaviour should be identical, so the existing parser tests are the main guard. A useful pinning test covers three things. First, a constant declaration with a missing identifier or number should still parse and register nothing. Second, a duplicate constant should report an error and keep the first definition. Third, a cast, a controller and a port list should produce the same model objects and error lists as before.